Nothing checks who can open a file attached to a running workflow through the workflow files endpoint. A participant of the flow should get the file entry back, and a user who is not part of that flow should get nothing. Without a check, a later change could leak flow attachments to outsiders unnoticed.

The workflow run tests already cover progress and restart for a running flow, and RunningAsync hands back a signed-in client and the flow's folder. What nobody checks is the files endpoint, /api/workflow/files/{id}. I want a test that places a DmsFile under the flow's folder through a DmsFilesFolder entry that is the current version in unit 1. Then the flow's own client fetches it and should get back a filesFolderId equal to that entry's id.

The important half is the negative case. I sign in as a different user, ana.popescu, who is probably not a participant in this flow, and call the same URL. The endpoint seems to answer with a JSON null, not a 403 or 404, so I assert the body reads exactly "null". If the endpoint turns out to return a status code, I have to adjust. It is also worth a look at whether that user could see the folder through unit rights alone.